The query-clear button shows a text "×" glyph in a tiny 16-pixel-wide button. It looks crude and inconsistent next to the form's other buttons, which use icons. The button should show a proper icon from the form's shared image list. Its tooltip, "清除查询条件", should stay as it is.

Right now btnQueryClear is a popup-style button at (276, 16), sized 16×21, and its Text is "×". At that width the glyph is cramped, and its look depends on the font. The designer file already has an image list, `il`, so the cleanest fix is to assign ImageList = this.il and ImageIndex = 11 and drop the Text entirely. Keeping the text alongside the image would clash in such a small button. I'm assuming index 11 is the clear icon, and I should confirm that against the image list contents.

An image needs a little more room than the glyph did. I widen the button to 20 and shift it left to x 274 so it stays centred where it was. The name, TabIndex and tooltip stay as they are. The same round of layout tidying probably includes raising several navigation and query labels from height 13 to 16 in other forms. To check the change, I'd open the form and confirm that the icon renders, the button doesn't overlap its neighbours, and the tooltip still appears.